ExcelHelper's public methods, DeduplicateDeclarationSheets among them, are not tied to the IExcelHelper interface. Callers that go through the interface, for example COM clients or code holding an IExcelHelper reference, cannot reach the deduplication routine. DeduplicateDeclarationSheets should be exposed through IExcelHelper with the same parameters and defaults it has today, so interface callers get exactly what direct callers get.

DeduplicateDeclarationSheets is declared as a plain public function on the partial ExcelHelper class. It takes keepDup, verifyContent, forceDel, ignoreCols, the workbook and sheet names, anchorRange defaulting to "excel", extraColor and toClipboard, and returns a DictionaryCOM. Nothing binds it to IExcelHelper, so a consumer typed against the interface cannot call it. The same gap is being closed in the other ExcelHelper partials, such as GetColumnRange and GetCell, and in RangeCOM against IRangeCOM. I add an Implements IExcelHelper.DeduplicateDeclarationSheets clause and leave the body alone.

VB requires the implementing signature to match the interface member exactly, including each Optional default value. The interface file is switching its anchorRange parameters from DefaultParameterValue attributes to the Optional ... = "excel" form, probably so its declarations line up with the class. I still need to check that IExcelHelper declares DeduplicateDeclarationSheets with identical names, types, order and defaults. If that member is missing or differs, the build fails. A test should call the method through an IExcelHelper reference with no arguments and confirm that the default wb, sheet names and anchorRange are honoured.